ShipController's bounty logic checks the destroyed target's type with clumsy casts compared against null. ResetSaveData also uses a meaningless one-letter variable. Both should read clearly so future maintenance is easier. Bounties, messages, stats and the reset save data must behave exactly as they do now.

In the hostile-kill branch, ShipController finds out what was destroyed by writing "target as MotherShip != null" and the same form for Ship and EnemyBase. That works, but it reads badly. The "is" operator states the intent directly and gives the same result for a reference-type test: true exactly when the cast would succeed. The order of the checks matters and must stay as it is. MotherShip comes before Ship. Even if MotherShip derived from Ship, a capital ship would still pay 1000 credits and report capital destruction, not the drone bounty. Pattern-matching variables are not needed, because nothing uses the cast value.

In ResetSaveData, the local "a" holds a fresh default Ship.ShipSaveData that gets serialized into "PCDRONE". Renaming it to defaultData says what it is. This is only a cleanup, so behaviour should not change. A test would destroy a hostile mothership, a ship and a base and check the credits added, 1000, 10 and 100, and the stat calls. It would also check that ResetSaveData writes the same string as before.